Several MonoBehaviours copy an enum field into a local variable at the top of a method and then compare the local in a long if/else-if chain. In the main menu button script this happens in both Start and MyOnMouseUp with `comportamiento`. It also happens with `lastTalker` in the talk panel, with `DebugLang` in the text label scripts, and with `codigoTexto` in ActualizaFormato. The copy adds nothing. It is one more name a reader has to follow across a long method. I want these chains to read the field directly, with the behaviour of every button, talker and label left exactly as it is.

Right now `Start` in the menu button script sets `behaviourButton behaviour = comportamiento;` and checks `behaviour` against `control` and `language`. `MyOnMouseUp` plays `sonidosFX` and then makes the same copy before walking through deleteGame, continueGame, startNewGame, saveGame, newGame, loadGame, backFromSlots, control, language, inGameOptions, backFromIngameOptions and exit. The local is assigned once and never written again. The only work it does is give the field a second name. The talk panel does the same with `TalkerId tId = lastTalker`, both text label scripts do it with `debugLang lang = DebugLang`, and `ActualizaFormato` does it with `CodigoTexto codigo = codigoTexto`.

The fix is to drop each local and compare the field directly. I could switch every chain to a `switch` statement instead. That is a bigger reshuffle, though, and these chains carry ordering and fall-through assumptions I would rather not rewrite: the talk panel has its trailing `else` that sets `tempCodigo = "0"`, and the Pereza branch also calls `CheckConvPereza`. Keeping the if/else-if shape and changing only the operand on the left keeps the edit minimal and easy to check. I also keep the Spanish section comments as they are.

The real question is whether reading the field several times could differ from reading a snapshot once. In `Start` nothing between the checks touches `comportamiento`, and only one branch runs, so the result is the same. `MyOnMouseUp` is a coroutine, and its branches start other coroutines with `StartCoroutine_Auto` or call into other components. Even so, each test in an else-if chain runs before its own branch body, and once a branch is taken no later condition is checked. The only code that runs between comparisons is the comparisons themselves. So even if some callee wrote to `comportamiento`, the chosen branch would not change. I should still check that the inGameOptions and backFromIngameOptions branches, which may yield during the one-second slide, do not compare the enum again after a yield. From the structure I expect they don't. The same holds for `lastTalker`, `DebugLang` and `codigoTexto`: each chain compares before any branch body runs.

Every reference has to be renamed in the same change, or the code won't compile once the local is gone. In `Start` that means both the control and language tests. In `MyOnMouseUp` it means all twelve tests. In the other files it means every `tId`, `lang` and `codigo` reference, including the `DebugLang == debugLang.PT` branch and the later branches of `ActualizaFormato`. A leftover reference will show up as a compile error, which makes missed renames easy to catch.

Some edge cases stay the same. An unknown stored language still leaves `langId` at 0. Language cycling still wraps at `langStrings.Length`. Toggling control still treats any value other than "pad" as wiimote. Delete still maps the zero-based `delGameId` to `btn_slot_` plus one. `sonidosFX` still plays before any branch for every button. None of this logic is touched.

No new behaviour needs a test. The useful check is a regression one: for each `behaviourButton` value, MyOnMouseUp should reach the same branch and play the same sounds. Start should set the Wiimote label text for `control` and pick `langId` for `language`. In the talk panel, each `TalkerId` should produce the same `conversaciones_` suffix, and any talker not handled should give "0". The text labels should keep sizing and text the same for each `DebugLang`.